Two behaviours in the settings and map screens have no test coverage. A normal (non-admin) user opens the application settings and presses the button that rebuilds the count database, answering Yes to every prompt; the stored count log must survive. In the map list, deleting a map that still has lines and then answering No when asked must leave the saved maps and lines untouched and keep the window open. Both guard against quiet loss of count data or layout. The recursive control walker used to drive Mono's file dialogs should also be shared by other test classes.

This test class keeps a private recursive AllControls helper. It walks every nested control of a form so the Mono file-open dialog can be driven: find the editable ComboBox, type the path, and press the button labelled "Open" or "開く". A CSV download test in another class needs the same trick for the Mono save dialog. Copying the walker there would duplicate it, so it belongs with Find and the other helpers on Ui. I will make it a public static member there, call it as Ui.AllControls in the import test, and delete the private copy here.

The first new check covers the ButtonRemakeDB button on the settings form. Emptying the count log is meant for administrators, and today nothing stops a regression that lets an ordinary login wipe it. The test inserts one log row for today and sets UserFunc.LoginUser to a non-admin "user1". It opens the form through the existing SetApl helper, clicks the button, and sets DialogResult to Yes on any dialog that appears. That is the harshest setting, because if a confirmation is shown and the guard is missing, the data goes. I do not know whether the form disables the button, hides it, or refuses after the click. So the test asserts only on the outcome: after a short wait, SQLiteHelper.GetLogs for today still returns the row. The row is matched by UuidCount "u", which is probably the value InsertLog writes. The read goes through Ui.Sync so it runs on the UI thread like the rest.

The second check is about FormMapList. I save two maps, 1F and 2F, and two lines, both on map 1. On load the first map is selected, so ButtonDel removes a map that owns lines. The list should then show one item. The dialog hook answers No to every dialog that is not the map list itself. ButtonOK is then pressed. Judging by the list count, the prompt that matters probably comes at save time, not at delete time. If the delete itself were refused, two items would remain.

After No, the form must not close with OK. Nothing must reach storage either: reloading through CounterData.LoadMaps should still give map numbers 1 and 2, and LoadLines should still give two lines. A partial save is the real risk here. Maps could be written first and the lines dropped, or the reverse. So the test checks both stores, not just the form's result.

Edge cases I want covered: the dialog hook must not close the form under test, which is why FormMapList and FormSetApl are skipped explicitly. The waits use Ui.WaitFor with a condition that is never true, purely as a timed pump, so any deferred dialog gets a chance to appear before the asserts run. The item count is read while the form is still alive, inside the using block.

Beyond moving the helper, the other test classes need to call Ui.AllControls. Ui needs the collections namespace for IEnumerable, and it probably already has it, but I should check. Whether the production map list and the rebuild button already behave this way still needs a look. If either test fails, the fix goes in those forms, not in the test.